The exit-list buffers are set up with a fixed 128-byte allocation, but each list is declared to hold 32 function-pointer entries. On 64-bit processes that is only half the space needed, so registering more than 16 exit callbacks can write past the buffer. Both lists need room for all 32 entries on every platform.

In Module1 there are two init paths, one guarded by shouldInit and one by fShouldExec. Each allocates a buffer with Marshal.AllocHGlobal(128), stores the encoded pointer as the begin and end of an exit list (ExitListBegin/ExitListEnd, or __onexitbegin_app_domain/__onexitend_app_domain), and records the capacity as 32. The elements are delegate*<void>, which is pointer-sized. So 128 bytes holds exactly 32 entries only when pointers are 4 bytes. With 8-byte pointers it holds 16, while the size fields still claim 32. Whatever code appends entries probably trusts that count, so it would overrun the block.

I'll compute the allocation as 32 * IntPtr.Size in both places, so it follows the element size at runtime. Hardcoding 256 would just waste memory on 32-bit. Tying the byte count to ExitListSize or __exit_list_size_app_domain would be tidier, but those fields are assigned after the allocation, so I'll keep the literal 32 in step with them. Any code that grows these lists should also be checked to make sure it scales by pointer size. A test should register more than 16 exit callbacks in a 64-bit process and confirm that all of them run and nothing is corrupted.